Several lookup and geometry helpers in the kernel utilities crash or return wrong results on ordinary inputs. A section line passing through a vertex shared by two ground-line segments throws. A part whose parameters cannot be read crashes the station filter. An alignment id that names no alignment throws instead of giving the default stations. Element lookup in a model with attachments never finds the model's own elements and fails on an unloaded attachment. Cells of unknown type count as a real part type. Repeated vector computation piles up normals. The intersection tolerance ignores the unit scale. All should behave sensibly.

I'll start with the intersection helpers. When a section meets the ground polyline more than once, the code collects hits in a Dictionary keyed by distance from secpt0 and uses Add. A section line that passes exactly through a vertex hits both adjoining segments at that same point, so the second Add throws on the duplicate key. Both hits are the same point, so I'll assign through the indexer and let the later one replace the earlier. The test should pin this down by running a section through a vertex of the other line and checking the point it returns.

The segment check that follows DocDTM.IntersetVector accepts a hit when dis1 + dis2 - dis is under 1000. That is a metre only when UorPerMeter is 1000. I'll scale it as tollence * UorPerMeter(). I still need to confirm that tollence is in scope at that point and defaults to one metre, so the usual result stays the same.

The part type lookup is subtle. GetEnum first sets subgradeName to -1 to mean "no type". When a cell's name does not parse, it ends up as 0, and for a non-pipe cell it still returns true. GetAllElementsFromLayer then compares pName with projectName, so an unknown cell probably matches whichever part type has value 0, which is presumably NONE. I'll reset subgradeName to -1 in that branch, next to the existing true return. Unknown cells then still count as cells, named by their cell name, but with no type. I'll fix the comments in both places so they match. In GetAllElementsBetweenStations, GetRailParamFromElement can return null, and railP.Stations then throws. A part whose parameters cannot be read should simply be skipped, so I'll add a null check to the existing continue.

In GetSecStation, GetAlignmentFromID returns null for an unknown id, going by its own comment, and .Element on that throws. I'll use a null-conditional so sec is null and the default stations are used. That relies on ECClassHandler.GetMainInfoObject accepting a null element and returning null, which I still need to check. The comment on GetAlignmentFromID wrongly says it differs from GetAlignmentFromModel; I'll reword it to agree with that method, though the code there needs no change. In GetJxpsVec, param.Normalvec gets one entry per segment, but it is never cleared. Calling it twice on the same param object therefore doubles the normals. I'll clear it just after secpt0 is taken from pts[0]. The test should check that the count equals the number of segments after a repeated call.

GetElementFromID is the largest behavioural change. With attachments, the loop searches only the attachments, and the final return hands back ele, which is null whenever nothing matched. So the model's own elements are never found. Also, an attachment whose model is not loaded returns null from GetDgnModel(), and the call on it throws. I'll use ?. on the attachment model so unloaded ones are skipped. After the loop, I'll fall back to model.FindElementById with the same id cast. I'm keeping the attachment-first order rather than searching the model first, so the current result for ids found in attachments does not change.

The tests should cover an attached-but-missing model alongside an element that lives in the host model. They should also check that an unknown cell reports type -1 and that filtering by NONE gives nothing. A part on a level whose parameters cannot be read should be dropped by the station filter, and an alignment id of 99 should give the default section stations.